The ArtIpProg command type is being redefined as bit flags that follow the Command byte of the Art-Net spec, and the old named compound commands are going away. The IP programming dialog in EnigmaHardwareConfig still uses those old names, both when it shows a command and when it builds one. It needs to keep offering the same five modes: set IP and mask, IP only, mask only, reset to default, and enable DHCP. Each mode must send a command byte a node will actually act on. Commands that map to no mode should leave the radio selection as it is.

The dialog works in two directions. When it loads, it switches on para.Command and checks one of five radio buttons: rbSetIpAndMask, rbSetIP, rbSetMask, rbSetDefault or rbEnableDHCP. Three commands fall through with no change: ProgramGetIpParameters, ProgramIpParameterReturn and ProgramIpResetToDefault. When it saves, it looks at which button is checked, writes the matching command into para.Command, and fills para.Ip and para.SubnetMask. Any value a mode does not use is set to 0.0.0.0. All of this depends on the old enum members, and those no longer exist once EArtIpProgCommand becomes a [Flags] byte.

The new enum says what each bit means. EMPTY (0) only asks the node for its IP settings. Nothing is programmed unless PROGRAM_BY_MAC_AND_PERSISTENT (0x80) is set. DHCP_ENABLE (0x40) makes the node ignore the lower bits. So each mode has to be built as the 0x80 bit OR'd with its action bits. IP and mask uses PROGRAM_IP and PROGRAM_SUBNET. IP only uses PROGRAM_IP, mask only uses PROGRAM_SUBNET, default uses RESET_TO_DEFAULT, and DHCP uses DHCP_ENABLE. The values work out to 0x86, 0x84, 0x82, 0x88 and 0xC0. If the 0x80 bit were left off, the packet would look valid but the node would probably treat it as a query and program nothing. For the no-mode cases I use EMPTY, PROGRAM_BY_MAC_AND_PERSISTENT alone, and RESET_TO_DEFAULT alone. None of these is a combination the dialog ever produces.

I could have matched with HasFlag, or tested single bits, instead of comparing exact combinations. I'm not doing that. A value such as 0x86 would pass the tests for IP, for mask and for IP-plus-mask, so the order of the checks would decide the result without anyone noticing. Exact combinations written as case labels are compile-time constants, and all eight values are distinct, so the switch still compiles. This also matches SendArtIpProg, which now checks whether ProgIP and ProgSubnetMask are required by comparing Command for equality against those same OR'd values. The dialog has to produce exactly those values, or the null checks there will not fire for the right commands.

Some edge cases remain. PROGRAM_PORT (0x01) is never set by the dialog, so a stored command that carries it will not match any mode case. I still need to check what the rest of the switch does with an unmatched value, and whether a default branch exists. A command of DHCP_ENABLE without the 0x80 bit also matches no mode, which is fine because a node would not act on it. On the save side, which fields get zeroed stays the same for every mode. Only the command value changes.

Other places need a look too. Anything else that built or compared the old member names will break the same way. The communication class is already being moved over, and the packet builder's parameter is renamed to ProgMask. I'll search the project for the remaining old names, including anything that persists para.Command. A saved value from before may not line up with the new bit layout, although I'd expect this is only held in memory.

For tests, I want a round trip for each of the five radio buttons: save to a command, load it back, and check that the same button is checked. I also want to pin the byte that goes out in an OpIpProg packet for each mode as 0x86, 0x84, 0x82, 0x88 and 0xC0. Two more checks: loading EMPTY or a lone 0x80 leaves the current selection alone, and SendArtIpProg refuses to send an IP-setting command when ProgIP is null.